The game-over end screen has a Home button that only restarts the game, and a Share button that depends on a screenshot captured whenever the screen appears. Both buttons should be dropped from the end screen and its prefab, so players see only actions that mean something and no capture runs when nothing uses it.

The prefab builder creates a labelled homeButton and a shareButton under buttonsAnimator, and assigns the share one to end.shareButton. In GameUI_GameOverEnd, OnHomeButtonPressed just calls DoRestart, the same as the restart button, because its own comment says only Loading rebuilds the world. OnShareButtonPressed depends on ScreenShot.Capture, which runs the first time the screen shows each game. The share button's visibility is tied to HasCapture. Hiding the buttons would keep the per-game capture running, so I am removing them fully instead: the handlers, the shareButton field, the SetActive call, the Capture call, and both prefab entries.

Some things still need a look. The GameOverEnd.HomeButton and GameOverEnd.ShareButton localisation keys may now be unused. The ScreenShot component may have no other callers. Any scene wiring to the removed handlers would break. A test should check that the built end screen has no homeButton or shareButton child, that refreshing the buttons no longer touches ScreenShot, and that restart, album, spin, leaderboard and achievements still build and toggle as before.